The comparison grid and the profile's prose currently colour 1–20 attribute ratings through a helper on the form. Other views colour ratings too. Every place that shows a rating should use one shared colour scale, so the same value always looks the same across the app.

Right now the comparison grid's cell formatting colours attribute rows by calling the form's AttributeColor on the value cast down to an int. The cell's SelectionForeColor is set to the same colour so the cue stays visible on selected rows. The profile's rich-text body does the same for every "n/20" match in its prose. I want one source of truth for rating colours, and a lens attribute row type is the natural owner. So both call sites should use LensAttributeRow.RatingColour instead. Keeping AttributeColor on the form as a parallel helper would let the two scales drift apart.

The behaviour around the call stays the same. The (int) truncation still happens, the null check still skips empty cells, and the best-value highlight logic is unaffected. I still need to check whether AttributeColor has other callers before removing it. A test should pin down that grid cells and profile prose produce the same colour as RatingColour for the same rating.